The project tests repeat the same setup by hand. Almost every test calls Fixture.LogIn before it builds a project, and the way a project is created on the server and then read back the way the dialogs read it is written out in several places. Each copy differs a little. CreatedProject takes a document and reviewer users, so it cannot take a project a test has already adjusted, and it cannot release the project. The setup should live in one place, so that every test starts from the same state the product reaches and new tests are easy to write.

Right now Fixture.NewProject builds a project the way addDocumentToNewProject does, but it assumes someone has already logged in. So each test that calls NewProject itself, ServerTests.CreateProject, and the state-change test constructor all call Fixture.LogIn first. Fixture.CreatedProject logs in, calls NewProject, adds reviewer assignments from its User parameters, runs createProject with release fixed to false, and then reads the project back through handleProject. The state-change tests cannot use it because they need release set to true and their own Answer callback for forms. So they keep a private Read helper and call createProject directly. ServerTests does the same thing with a third copy.

My plan is to have NewProject log in itself, matching what the product does before it builds the project. Then every LogIn call in the tests can go. CreatedProject will take a Project instead of a document and reviewers, plus an optional release flag and an optional form answer. Reading the project back moves into its own LoadedProject(url), which replaces the private Read. I considered adding more optional parameters to the document-based CreatedProject, but that keeps reviewers as a special case. Tests like ServerTests.UserAndGroupDetails need to change the project in other ways too, for example adding a Group reviewer or setting instructions. Taking a ready project covers all of these cases.

In this file, the callers change as follows. DocumentIsAddedToAProject, PublicationIsUpdated and ReturnToAuthoringDeletesTheCycleFiles wrap their document in NewProject. InfoAndAssignmentsAreUpdated builds the project, adds "bob" and "carol" as Reviewer assignments itself, and then passes it to CreatedProject. NewProjectIsCreatedOnTheServer, ReviewersAreChanged and AuthorIsAddedOnOkOnly just drop their LogIn calls. ServerTests loses its release parameter and its System.Windows.Forms import, since it no longer builds a Form. One thing to check is whether LogIn can safely be called twice, once in the state-change constructor's old path and again when NewProject runs. I'm removing the constructor call anyway, but LogIn probably needs to be idempotent across tests that create more than one project. I should confirm that. I also need to make sure the constructor work that comes before LogIn, setting the callback object and the error folder, doesn't depend on being logged in.

The tests should still show the same things: a created project comes back from handleProject with its URL, assignments and state intact; releasing moves it to the released state in the state-change tests; and no unexpected messages come up during creation. CreatedProject asserts that the messages are empty, so a regression in login or creation fails right away.